The library has to compile for an older target framework, probably one like .NET Standard 2.0 or .NET Framework, so that code ported from an older copy of the library (starting with an xCal writer) can live alongside it. At the moment the date, time, UTC-offset, duration, URI and quoted-printable parsing code does not build there. It hands character spans straight to the numeric and date parse methods, and those targets have no span overloads. Parsing behaviour must stay exactly as it is: the same accepted inputs, the same values and the same exceptions.

In this file every numeric field is read by taking a slice with AsSpan and passing it directly to Int32.Parse. This covers the hours, minutes, seconds and three-digit milliseconds in the time parser, the digit run in the helper that scans from start to offset, and every branch of the UTC-offset decoder for the 3, 4, 5, 6 (with a colon at index 3) and 7 character forms. The fraction-to-ticks code does the same with Int64.Parse and CultureInfo.InvariantCulture on a span it has trimmed to at most 7 characters. All of this depends on the ReadOnlySpan<char> overloads of Parse, and the older target probably lacks them. AsSpan itself still resolves there, so slicing is not the problem. The only problem is the overload that receives the slice.

The fix I want is the smallest one that keeps the current structure. I keep each AsSpan slice and call ToString() on it before it goes to Parse. Substring would do the same job in this file. The sibling file, though, slices values that are already spans, for example value[index..pos] in the duration parser and the trimmed value handed to DateTime.ParseExact. Substring does not exist there, so ToString() is the one form that works in every file. I also do not want #if blocks per framework or a polyfill layer of Parse extensions. The first doubles the code paths that need testing. The second adds surface just to avoid a handful of short string allocations on small fields.

Behaviour has to come through unchanged, and I need to check that. AsSpan still does the bounds checking, so an input with fewer than three fraction digits still throws from AsSpan. That is exactly what the nearby comment relies on when it says the exception gets mapped to FormatException. The ToString() call comes after the slice, so it cannot change where that throw happens. For the culture-less calls, Int32.Parse(string) and the span overload both default to integer style with the current culture. The Int64 call keeps passing InvariantCulture explicitly, so nothing changes there either. The sign handling in the offset decoder stays as it is: the first character of the 5, 7 and 3 character forms is still skipped.

The same pattern needs fixing elsewhere. The URI decoder rebuilds mailto values with string.Concat over two spans, and the span overload of Concat is also missing on older targets. The date-time decoder passes a span to ParseExact. The duration parser passes span ranges to int.Parse with NumberStyles.Integer, and the offset decoder in that file does the same. The quoted-printable helper parses two hex digits from a span. Each of these gets the same ToString() treatment. I still need to search the rest of the project for other span-taking calls, such as other Parse, TryParse or Concat calls, that the old target cannot resolve. The compiler will find them once the target is switched, and that check is the real test of completeness.

Tests should pin down values, since the whole point is that nothing moves. I want to cover compact and colon-separated times, including seconds with a comma or period and three fraction digits. I want a fraction with fewer than three digits still to come out as FormatException. The long fraction that gets trimmed to 7 digits should still produce the same tick count. Each UTC-offset length should give the expected TimeSpan, and an unsupported length should still throw FormatException.

On the sibling side, the tests should confirm that weeks, days, hours, minutes and seconds in durations parse correctly, negative durations included. They should also confirm that a quoted mailto value still loses its quotes, and that quoted-printable escapes decode to the right bytes. Running the same suite on both the new and the existing target would show that the two agree.